The maker classes in the data access layer carry stale and duplicated using directives, with System.Text imported twice and namespaces referenced that the code no longer uses. The headers should import only what each file actually needs, so the build is warning-free and the dependencies are easy to read.

This maker file opens with a cluttered using block. System.Text appears twice, and System.Linq, PPDB_DAL.Exceptions.Debug, PPDB_DAL.Exceptions.Insert and PPDB_DAL.Structs are probably unused, because the class seems to rely only on the credit-memo sub-namespaces and the assertion and misc namespaces. The duplicate is a compiler warning in its own right. The others are likely leftovers from copying between makers, since the pickup maker has the same pattern. I'll trim those imports and keep System, System.Data, System.Data.SqlClient, System.Reflection and the specific PPDB_DAL namespaces.

The main risk is dropping a namespace that still resolves a type, such as an exception or struct that lives directly in PPDB_DAL.Exceptions.Insert or PPDB_DAL.Structs, or a LINQ extension call. I need to check each reference before removing an import. The sibling makers get the same cleanup. A clean build with no new errors and no duplicate-using warning is the check, and behaviour should be unchanged.